The test suite sets up the same things in several places. Each test class that needs its own database connection writes the same two lines: create a GBasic.GMDB, then assert that GGDta.ConnectDB succeeds. Some classes wrap this in a private helper, but each under its own name. The steps that start the library on an SQL Server DSN are also copied into the partner, catalogue and order tests, with slightly different server and profile names. I want one shared way to get an own connection and one shared way to start on SQL Server, so that a change to the setup happens in one place.

Right now the partner tests get a second connection inline. In the update test, the partners listing, the B2B find, the contract credentials lookup, the catalog definition find and the lock test, the same two steps appear: a new GBasic.GMDB, then Assert.True(GGDta.ConnectDB(own)). Each of these tests uses that connection to prove that data written through the library's own connection can be read back, or looked up, on a separate one. The class also has a private shared StartOnSqlServer. It installs the library, creates SRV1.FENDEVO.sqlite under GPath/DB, writes a GData.ini site profile P1 that points SQLSERVER_FENDEVO at SRV1 and enables it, runs GGDta.Init, and asserts that BaseType is ESQLServer.

The catalogue tests have their own StartOnSqlServer and a private OwnConnection. The config tests call theirs Connect. The order tests' constructor spells out the SQL Server start again, with SRV and profile P and without the BaseType check. These copies have already drifted apart, and that is the real cost: nothing keeps them in step.

My plan is to put both helpers on the shared Library module, which already holds Install, Start and CreateDatabase. Library.StartOnSqlServer will be the partner version: install, create the SRV1 database, write the P1 profile, init, and assert ESQLServer. Library.OwnConnection will return a connected GMDB and assert the connect. I choose a module function over a base test class because the test classes already call Library members and xUnit constructors do their own setup. A base class would change how every class is built just to share two small helpers.

In this file every inline pair becomes Dim own = OwnConnection(). The private StartOnSqlServer goes away, because the shared one does the same steps. I need to check whether any test here still calls StartOnSqlServer unqualified. If one does, it will now resolve through the imported module, the same way OwnConnection does, and probably the Library module's members are already reachable without qualification, as WriteIni and GPath are. The doc comment above the private helper would be left orphaned, so it has to move or go with it. In the catalogue tests, StartOnSqlServer keeps its role of returning a connection, but its body becomes a call to Library.StartOnSqlServer followed by OwnConnection, and its private OwnConnection is deleted so the shared one is used. In the config tests, Connect goes and its call sites switch to OwnConnection. The order tests' constructor calls Library.StartOnSqlServer, which moves it from SRV/P to SRV1/P1. Nothing in the order tests names the server, so that should not matter. The orders also gain the ESQLServer assertion, which is a stricter check, not a looser one.

There is one edge case to keep in mind. The shared start calls Install itself. The order constructor used to call Install first, and the catalogue helper did not, so I need to make sure a second Install is not run where a caller has already done it. Here the partner helper already began with Install, so nothing changes for this file.

No new tests are needed. The existing ones are what prove the refactor is right. Each test that uses own must still pass with the connection from the shared helper, including the negative finds made on the default connection. The catalogue and order tests must still come up on SQL Server, which the ESQLServer assertion in the shared start now checks for all of them.